When a motion sequence is plotted, the time axis is always labelled and scaled in minutes, whatever time units the moves use. The distance, speed and acceleration axes already follow the "which unit for plots" setting, taking the largest or smallest unit chosen among the sequence's moves. Time should behave the same way. A sequence whose moves are timed in milliseconds or seconds should get a time axis in those units, not a fixed minutes axis that makes short sequences hard to read.

Today SequenceData.GeneratePlot(pointsPerMove) passes TimeUnit.Minutes into the overload that takes a time unit, so a sequence plot always has "min" on its x axis. The test that checks the plot window's axis names confirms this: it expects "min" on all three plots while the y axes follow the setting. The other axes already follow the moves' units, so the fixed time unit is just a hard-coded default, not a rule.

I don't want to add a second method or change callers. The two-argument overload is probably where the unit selection lives. So the parameterless overload will pass a negative TimeUnit, meaning "no override", and the unit gets picked from the moves just like the other axes. I still need to check that the two-argument overload really treats a negative value that way and goes through the same largest/smallest choice driven by UseWhichUnitForPlots. Otherwise the cast would end up as an invalid enum value downstream. Callers that pass an explicit time unit should keep it.

The axis-name theory needs a time column. Per the new comment, the default time unit on a move is milliseconds. I'll set the first move's DwellTime.Unit to seconds, so the maximum setting should give "s" and the minimum "ms", alongside the existing rev/rpm/rad/s^2 and deg/deg/s/deg/s^2 pairs. All three plots share the time axis, so the test should assert the same name three times. The first move's dwell is only one time quantity, so the test also pins down that time units are gathered from the moves' time fields at all.